The string encryption routine generates its IV by mutating the algorithm object's own IV state and then splices the result together by hand. I want it to produce a fresh IV without touching that state and build its output more plainly. The stored format must not change, so existing encrypted values still decrypt.

Right now the encrypt method calls aes.GenerateIV(), which overwrites the instance's IV property. It then passes that same property into EncryptCbc, allocates a combined array, and copies the IV and cipher into it before base64-encoding. EncryptCbc already takes the IV as an argument, so changing the instance state is unneeded. That makes the method depend on hidden state, and it reads like the IV property matters elsewhere. I'll draw the IV from RandomNumberGenerator.GetBytes, sized from aes.BlockSize / 8 so it always matches the block length, and pass it straight to EncryptCbc. I'll build the output with Concat from System.Linq, which is the one new using. The small allocation cost is fine for configuration values.

The payload layout stays the same: IV first, then ciphertext, base64-encoded. The decrypt path probably reads the leading block-size bytes as the IV, but I should check that it slices by the same width. A test should pin down three things. A round trip must return the original string. The decoded output must be block size in bytes plus the ciphertext length. Two encryptions of the same value must give different results.